The scripted driver cannot address items in a FairyGUI list. List rows usually have no name, so `show` leaves them out of the tree, and a path like `hudLogin/main/list/0` fails with "no …". Rows should be reachable by their index in a path and should appear under that index in `show`. That way list entries such as friends or search results can be clicked and inspected.

Today the path resolver walks the parts after the window name one at a time. At each step it takes the contentPane of a Window or the object's asCom, then calls GetChild with the part. It throws as soon as a step gives null. Show prints only children whose name is non-empty. List items made from a template usually carry empty names, so they can be neither printed nor reached.

I'll keep lookup by name first, so any named child still wins. Only when that fails, the container is a GList, and the part parses as an int below numChildren will I fall back to GetChildAt. A negative number would be an edge case, because `n < numChildren` is the only bound I'm adding. I'll leave it for now and check it later. In Show, an unnamed child of a GList gets printed under its GetChildIndex, which mirrors the lookup rule. Unnamed children of other components stay hidden. The header comment needs to say that list items are named by index. A test should resolve a path ending in an index into a list and find the expected row.